Printed amount-column totals in the grid printer come out too high from the second page onward, because earlier pages' sums are counted again on every page. Printing also fails when the amount grid info exists but has no column relations. Totals should match the real cumulative sums.

On the first page the printer builds the static `_columnRelation` array from `_aMountGridInfo.ColumnRelation.Length`. It checks only that `_aMountGridInfo` is non-null, so a grid info whose `ColumnRelation` is null throws. I'll require both to be non-null before allocating. Later, each page folds `_aMountGridInfo.ColumnRelation[i].AmountValue` into `_columnRelation[i].AmountValue` with `+=`. The existing comment says the per-page AmountValue is never reset, so it already holds the running total. Adding it again double-counts page one on page two, then keeps compounding.

The fix the comment points to is a plain assignment. The other option is resetting the source AmountValue after each page. That would change how the accumulation code elsewhere behaves, which I'd still need to check. A test should print three or more pages with known values and confirm each page's running total equals the true cumulative sum. A second test should confirm a null `ColumnRelation` no longer throws.